When a RootMerge template restates nodes that another file already defines, the merge pairs them by bare name alone. A template table Archive.dbo.Customer ends up merged into Sales.dbo.Customer instead of standing beside it. Unnamed children, such as precedence-constraint inputs, never pair, so a restated task gains a duplicate input. Errors in nodes the template merged are also reported at the other file's position, not the template's. Merging should match on scoped name, pair unnamed items in order, and report errors at the template's file and line.

Today, when MergeCollection runs with pairOtherFiles and a source item's name is not among this file's own items, it looks for another file's item by comparing NameOf with an ordinal string compare. It only does this when the name is not null. That has two effects. Anything sharing a bare name pairs regardless of its scope, so a template's Customer under Archive.dbo lands on Sales.dbo.Customer, which is probably defined in the test environment. Unnamed items never pair at all and are appended instead, which is how a restated ExecuteSQL B ends up with two Inputs.

The fix is to compare scoped names rather than names. I'll put this in a helper, IsSameScopedName. Two items match when both are unnamed, or when they share a Name and the same ScopedNamePrefix. The tricky part is the source side. A template's node often has not been bound yet, so its ScopedNamePrefix can be null even though the markup says SchemaName="Archive.dbo". For that case I'll fall back to the unboundReferences entries for the source item. I pick the binding whose property, read on the candidate item, is a referenceable item whose ScopedName equals the candidate's prefix, and use that binding's XValue as the source's prefix. If no such binding exists, the prefix stays null and won't equal a non-null candidate prefix, so nothing pairs wrongly. The other option, binding the source first, would mean reordering the merge against reference binding, and that is far more invasive than reading the reference text we already hold.

Pairing unnamed items by "first match" raises a problem. Every unnamed source item would land on the same first unnamed target. To keep them in order, I'll track the items already paired in a HashSet and skip those when searching, so the second unnamed source item takes the second unnamed target. The set records the merged result, because MergeChild may return a replacement that is then written back at the old index. Named items benefit too: two source items can no longer both claim one target.

Error location needs its own fixes. ValidationItem takes FileName, FilePath and the SourceToTransformedMappings translation from invalidItem.BimlFile. After a merge, that is the other file, even though the bad attribute came from the template. MergeBoundXObjects only repoints the target's XmlMapping when it finds the source's xObject. A template's output has no such markup, so the target keeps its old mapping. I'll make the else branch hand the target the source's XmlMapping. In ValidationItem I'll derive the file from XmlMapping.EffectiveFlowFile as a BimlFile, falling back to BimlFile. I'll use that same file for the text-position translation, so the line maps through the template's mappings. I should still check whether other consumers of XmlMapping on merged nodes, such as incremental emission, behave well when the mapping now points into a template's file.

The tests should pin down three things. First, with a file defining database Archive and a template adding schema Archive.dbo plus two Customer tables, there are no errors. The schemas should read Sales.dbo then Archive.dbo. Sales.dbo.Customer should take the Name column alongside its existing Id, and Archive.dbo.Customer should keep only ArchivedAt. Second, with file one holding tasks A and B and a template restating only B with the same Input, B's single Input's OutputPath should be the same object as A's OutputPath. Third, a template whose restated T1 names a missing connection should produce exactly one error, reported as file2.biml at line 3. The directive sits on line one there, so line 3 is the template's Packages line, not the first file's.